When a page is shown through UIServerNix.ShowPage, only the previous page gets hidden. Overlay panels opened over it, such as a spell's bonus panel, stay on screen when the player pauses or moves to another page. Switching pages should close every other panel too, so that no stale overlay is left over the new page.

At present ShowPage hides _currentPage if it differs from the requested page, sets _currentPage, then shows the new page. Anything else that is active under this object stays active, because it is not the tracked page. Probably the bonus panel opened from a spell button is one of these. Pausing leaves it up, and the spell button's toggle state may be left wrong as well. Tracking every overlay by name would be fragile. A simpler fix is to walk the children of this transform at page switch and call SetActive(false) on each active one that has a CPanelNix and is not the target page. I go through CPanelNix rather than deactivating the GameObject directly, so that whatever the panel does on hide still runs.

I skip the target page itself so it isn't closed and reopened. The spell button's scale reset probably needs its own handling elsewhere, which I still need to check. A test should open a spell panel, pause, and assert that the panel is gone and the button is back to normal scale. It should also check that the panel opens again after resume.